The student-assignment screen, where students are ticked into workshop subjects, no longer matches the current student table. It still expects the old identity and name columns: a "Cedula" key, separate paternal and maternal surnames, and an "Apellido" field that only copied the paternal surname. The roster now identifies each student by "IdEstudiante" and carries "Apellidos", "Codigo", "Orden" and "Nombres". The screen should load, show and save assignments using these columns. Report-card, attendance and grade rows should be added or removed by the student id, so saving works again against the current data.

Today LoadData builds dtMaterias with one row per student. It copies "Cedula", "Paterno", "Materno" and "Nombre" from the student table, writes the paternal surname a second time into "Apellido", and then sets one bool column per workshop subject. Each bool comes from GetAssignMateriaByStudent, called with the Cedula. Save walks those subject columns. The report-card sync and its two sibling methods use the Cedula as the key for dtBoletin.Rows.Find, Rows.Add and Rows.Remove. Field<string> throws when a column is missing, so against the current student table, which has no "Cedula" or "Nombre", the screen fails while it loads. dtMaterias then never gets built, and Save, which depends on it, cannot run.

The fix is to switch every read to the current column set. The key becomes "IdEstudiante". The name data becomes "Apellidos" and "Nombres", and I also carry "Codigo" and "Orden" so the grid can show the student code and the roster order. I drop the old "Apellido" duplicate entirely instead of mapping it onto "Apellidos". It only existed to repeat the paternal surname, and keeping a renamed copy would only carry that quirk forward. I thought about a small translation layer that maps old names to new ones, but the presenter only reads these columns in a few places. Renaming them directly is clearer and leaves no second vocabulary to keep in sync.

"Orden" needs different handling because it is a number, not text. I read it with Field<int?>, so a student without an order value gives null instead of an exception. The dtMaterias "Orden" column must accept that null. "IdEstudiante" is still read as a string. I need to check that the student table really stores it as text, because Field<string> on an integer column would throw. The report-card tables also need their primary key to hold the same id values. Rows.Find only works with a primary key, and a new report-card row still puts the id into its first column.

Other parts of this file need to change with it. The place where dtMaterias gets its columns must define "IdEstudiante", "Apellidos", "Codigo", "Orden" and "Nombres" instead of the old ones. Otherwise SetField throws when a row is filled. GetAssignMateriaByStudent and the attendance and grade sync methods probably also look rows up by the old key, so I need to check them and change them the same way. The header comment should say "student id" rather than Cedula. Separately, I will fully qualify the repository field type as JALVIVIK.Models.Interfaces.ICursoMateriaRepository. Inside the JALVIVIK.Presentation namespace, a bare "Models" may resolve ambiguously, and the full name removes that doubt.

The subject-column rule stays as it is. The column name is the subject's abbreviation with "_1BI" and "_1er_T" removed, and SetField still throws when no column has that name. The three report-card methods keep their check-first logic: a ticked student is added only when the key is missing, and an unticked one is removed only when the key is present. Repeated saves should therefore still neither duplicate rows nor fail.

A test should build a student table with the new columns, some rows having a null "Orden", plus a first-period grade table that already contains some of those ids. It should check that dtMaterias carries the name fields through and ticks exactly the students who are already enrolled. It should then tick and untick students, save twice, and assert that each report-card table holds one row per ticked id and none for unticked ones. A last case should confirm that a student table still using the old column names fails clearly rather than silently producing empty assignments.